In SegmentedBar, the code that positions the selection indicator over the selected item is noisier than it needs to be. It copies the nullable transform into a throwaway local and adds an unneeded cast on the easing argument. Tidy these spots so the logic reads plainly, without changing how the indicator moves or animates.

Today, after TransformToVisual(this.Presenter) returns a nullable matrix and HasValue is checked, the code copies it with GetValueOrDefault() into translateToSelectedItemTransform2 and only then calls Transform(default) to get the item's top-left in presenter coordinates. Inside the HasValue branch, reading .Value directly gives the same matrix, so the extra local only adds a second name for one thing. I keep the HasValue guard and the comment explaining that an item 120 right of the origin yields destinationX 120 and destinationY 0.

In the animation call, the conditional casts StandardMoveEasing to Easing? before pairing it with null. The target parameter type should let the compiler infer the conditional's type without the cast, but I still need to confirm that the call builds cleanly once it is gone. Behaviour should not change: the indicator still moves to the same X/Y, still takes the item's width, uses StandardMoveDuration and easing when animation is on, and uses InstantDuration with null easing otherwise. A test on the indicator's position and width, with animation on and off, should pass unchanged.